The exception type we throw for user-facing parser and connection errors is spelled `InfoExcepion`. Anyone who catches it, or asserts on it in a test, has to type the misspelling. It should be `InfoException` everywhere, so the public name reads correctly and is easy to find.

The class in the Connection namespace is declared as `InfoExcepion`. It carries only a message. It is thrown from many places: the NEWID function's argument and type checks, the LEN, TRIM, UPPER, TYPEOF, ISNULL and FETCHNEXT argument checks, the leftover-token check in the statement parser, PRINT syntax, implicit conversion, column lookups, and the SFDC, MSCRM and S3 conversion code. The tests also name it in `Assert.ThrowsAsync`. Catch sites depend on the type name, so the misspelling is part of the public surface.

I'll rename the class and its constructor outright rather than keep an obsolete alias subclass. An alias would let callers keep using the typo and would split catch behavior between the two names. Every throw site and the test reference has to move together, otherwise the build breaks. In NEWID only the type name changes. The messages stay the same, and so does the rule that unsupported requested types throw instead of returning null. The existing `MistakesAreReported` test should keep passing with the new type and unchanged message text. Any other catch sites, in other parts of the project, probably still need a look.